When an address is typed into a row of the history item dialog, the data type it gets is wrong. Counters C200 and up are 32-bit, but they are not set to Int. BOOL-based addresses do not reliably come up as Boolean either. The rule is keyed to placeholder enum members (B, _3, _0) instead of the real counter and BOOL types. Users then have to fix the data type by hand, and a wrong choice reads the value at the wrong width.

On text entry the handler looks the address up through valsys.GetInfo and stops if there is no info or no base. For the default data type, it then checks whether the base type is B and the index is 200 or more, and if so picks item type _3. Otherwise, if the base's default IValDataType is _0, it picks item type _0. The comment restates those placeholders but never says what they mean. The intent is clearly counters: C200 and above are 32-bit, and bit devices should be Boolean. So the condition has to test Enum_IValBaseType.C. The first branch should then look up Enum_UDVHistoryItemDataType.Int in DataTypeList, and the second should test Enum_IValDataType.BOOL and pick Boolean.

I am only swapping in the meaningful enum members and rewriting the comment to match. The branch order and the fallback (keep the item's default type) stay as they are. The boundary is inclusive: C199 falls through to the default-type path, while C200 gets Int. If DataTypeList lacks the wanted entry, FirstOrDefault leaves DataType null, and I should probably check whether that matters. A test should cover C199, C200, a BOOL-defaulted base, a non-BOOL base and an unknown address.